The T3010_11 calculations for line 825 (excess disbursement quota) and line 835 have no test for the case where the disbursement base is 1,000,000 or less. In that case there is no excess and both lines should come out 0. A regression test would catch any drift in that behaviour.

The test class already checks form amounts through the Amount helper. It takes a form, a page, a target field and pairs of field name and value, for example the T2_8 FederalTax case that sums Line700 and seeUser1. Nothing exercises T3010_825 or T3010_835 when the base on T3010_815 sits at or below the million threshold. I want that edge pinned down because a threshold rule is easy to get wrong, for instance by turning a max against zero into a plain subtraction.

I'll add one fact using a base of 500000. It asserts that T3010_825 is 0m. It also asserts that T3010_835 is 0m when T3010_830 is supplied as 0m, since line 835 probably depends on 830 as well. The input sits clearly below the threshold. I still need to check whether the exactly-1,000,000 boundary deserves its own assertion. The doc comment states the rule, "1,000,000 or less", so the test reads as documentation. No production code changes.